When a new screen opens in multi-game mode, the camera angle filter menu is empty until a game loads. It should list every real camera angle (all except Unknown and All) in their usual order from the moment the filter is created, so users can set a camera angle filter up front instead of waiting for data.

In the CameraAngleFilter constructor, _allowedAngles is filled last. It holds the enum values minus Unknown and All, ordered through GetOrder. Before that assignment, the constructor calls Init with the predicate, subscribes to Selected.Changed, and does whatever else sits in between. The base DataFilterValueFacetGroup probably builds its facet list during Init from the allowed values this class supplies. If so, it reads _allowedAngles while the field is still null or empty and builds no facets. That fits the menu staying empty until a later refresh, probably triggered by loading a game, rebuilds the list.

I could rebuild the facets explicitly after the assignment, or compute the angle list lazily in its accessor. The simplest fix is to assign _allowedAngles before Init. Nothing in that expression depends on instance state: Enum.GetValues, Except and the static GetOrder are all safe to run first. The predicate comment about _updatingState is unaffected. A test should create a fresh multi-game DataFilter with no game loaded and check that CameraAngleFilter.AllFacets.Count equals the number of VideoCameraAngle values minus two.